This form file, and a couple of others, carry clutter that the IDE and compiler analysis keep flagging. A `using WelteLin;` directive sits inside code that is already in the `WelteLin` namespace. Several explicit casts do nothing: an `(Image)` cast on a resource bitmap, and `(int)` casts on `dsFile.SlaveVersion` wherever the matching version is looked up. I want these removed so the warnings go away and the code reads plainly. Painting, print preview and printing must behave exactly as before, and must still pick the same version's parameters and elements.

The form works out which version entry applies by calling `General.FindVersionIndex((int)dsFile.SlaveVersion)` in several places. The panel paint handler uses it for both `Parameter` and `Elemente`, `BeginPrint` uses it, and the print-page handler uses it again for both. When no file is open, the panel falls back to `Properties.Resources.weltelin` cast to `Image`. The file also has `using WelteLin;` even though it declares `namespace WelteLin`, so that directive adds nothing.

None of this is wrong at runtime. It is noise. `SlaveVersion` is probably already an `int`, or a narrower integer that widens to `int` implicitly, so the cast changes nothing. The generated resource property is probably typed as a `Bitmap`, which is already an `Image`. I'll drop the casts and the redundant using rather than suppress the warnings, because suppressions would leave the misleading suggestion that a conversion is happening. I could also pull the repeated `General.versions[...]` lookup into a local, since the same expression appears twice in both the panel paint and print-page handlers. I'm keeping this to a pure cleanup so that behaviour is trivially unchanged.

The one real edge case is overload resolution. If `FindVersionIndex` had more than one overload, say one taking a `byte`, removing `(int)` could bind the call to a different method. I need to check its signatures before I remove the cast. I also need to confirm that `SlaveVersion`'s type converts implicitly to the parameter type, or the code won't compile. For the resource, the assignment to `BackgroundImage` only needs the property type to derive from `Image`.

Other files get the same treatment. One file has an unused `System.Net.Sockets` import and stray blank lines. The data-access code wraps values that are probably already bytes in `Convert.ToByte`, and turns `(byte)value` back into a byte through `Convert.ToByte` as well. Those calls are only redundant if `MasterEeprom`, `SlaveEeprom` and `SlaveFram` really are byte arrays, so I'll check that before simplifying. A test should pin down that the version lookup returns the same index for representative `SlaveVersion` values. It should also show that painting and printing a loaded data set still select the same `Parameter` and `Elemente` as before.